After the project-wide change to how the exception-handler namespace is imported, the unqualified `Directory` calls in the forms no longer resolve reliably. The My Examples form should build again and still create its MyExamples folder under the all-users IDX path when that folder is missing.

This routine builds `strUserPath` from `AllUsersApplicationDataPath()`, the application name and `\Interactivities\\IDX`. It checks for `MyExamples` through the Scripting `FileSystemObject` and creates the folder with an unqualified `Directory.CreateDirectory`. The interaction editor form is moving from importing `FusionExceptionHandler.ExceptionHandler` to importing `FusionExceptionHandler`. Its `Directory` calls are being written as `IO.Directory`, so the bare name `Directory` is probably ambiguous or bound to the wrong type now. I qualify the call here the same way so it binds to `System.IO.Directory`. Adding an import alias in each file is an option, but matching the other form keeps things consistent. Other bare `Directory` uses in this file and across the project still need a look.

I also drop the parentheses on `AllUsersApplicationDataPath`, which probably reads as a property now. VB accepts either form, so the resulting path is unchanged. I leave the doubled backslash before `IDX` and the `FolderExists` checks as they are. A test should show that `MyExamples` is created when it is absent and left alone when it already exists.